The update path in this model's save method tracks the comma between SET items with a local flag whose name differs from the one the team wants used across all the model classes. Several sibling models build their UPDATE statements the same way and are being brought to one shared, shorter name for this flag. This model should match, so the save code reads the same everywhere and can be compared side by side. The flag's explaining comment should match too. The SQL text and parameters must stay exactly as they are.

The save method builds "UPDATE [dbo].[EC_IMP_SKU] SET " piece by piece once opResponseList has no error. For each of EC832ColorSeqNum, ColorSeqNum, DLUPC, ManufPartNum, UPC and Manf_SKU it compares the current value with its cached backing field. When they differ, it appends "[Column]=@Column", adds the parameter, sets bChange, and clears the flag firstColumn. While firstColumn is still true, no comma goes before the item. After that, every later item gets a leading ",". The comment above the flag explains this with the UPC and Manf_SKU example.

Nothing is broken here. The point is consistency. The same pattern repeats in other model classes, such as the ones for GW_Import_Color, LineExtra and ColorCost, and they are all moving to the plain name first. If this file keeps the old name, it becomes the odd one out when someone reads or searches the save methods together. So I rename the local, change every read and write of it in the six branches, and update the comment so it names the flag as it is now called.

The code invites a bigger clean-up. I could collect the SET items in a list and join them with commas, or pull the repeated compare-append-add block into a helper. I am leaving that alone on purpose. The sibling files keep the flag-and-append form, and the value of this work is that they all stay parallel. A structural rewrite in just one model would undo that. For the same reason I keep the existing condition form (!first ? "," : ""). Some sibling files write (first ? "" : ","), but rewriting conditions is not part of a rename. The bChange name also stays, even though other files call it dirty or updated.

The one real risk is a name clash. C# rejects a local that reuses a name from an enclosing or overlapping local scope. So I still need to check that nothing else in this method, or in a lambda inside it, already declares a variable called first. I also need to confirm that every use of the old name is changed. A missed one would fail to compile rather than change behavior quietly. The code after the last branch, including the WHERE clause that matches LastChangedDateTime, does not read the flag in the portion I am editing, but I will check the rest of the method for any use of it.

Tests should show the generated SQL is unchanged. With no property changed, bChange stays false and the SET list is empty. With one change, say UPC alone, there is no leading comma. With UPC and Manf_SKU changed, the text should be "SET [UPC]=@UPC,[Manf_SKU]=@Manf_SKU", and a change in the first column together with a later one should still have exactly one comma between them. The parameter names, types and sizes should match what is added today.